Every time money is spawned at a money point, the point itself creeps forward. Packs already placed there get dragged along with it, and each later spawn starts further away, so the piles drift off their spot. The grid is also wrong: it lays out about twice as many columns and rows as the spawn ranges are meant to hold. Each spawn should build a fixed grid of packs at the money point. The point should stay where it is, the packs already placed should not move, and the row and column counts should match the configured ranges.

The spawn loop in MoneySpawnController writes to point.position directly. After each row it adds packOffset.z, and after each outer pass it adds _hitOffset. Each pack is parented to point with SetParent(point). So when the point moves, every pack already spawned moves with it, and the shift carries over into the next call. A second problem sits in _counterZ and _counterX. They divide the doubled ranges by bounds.extents, which is half the pack size. The result is roughly twice the intended number of columns and rows. packOffset already holds the full size, because it is extents times two.

My fix is to copy point.position into a local start vector once, at the top of the method. I then advance start instead of the transform and compute each pack position from start. I could instead restore point.position after the loop, but that fails. Packs parented part-way through would still be carried along while the point moves during the loop. Keeping the cursor local leaves the point alone. The packs still take point's rotation and are still parented to it. The height check that bumps stackYOffset also reads start.y now, not the moving transform. I will change the two counters to divide by packOffset.x and packOffset.z. That way the per-axis sizes agree with the spacing used for placement.

Halving the counts changes what existing configurations produce. The level setup describes a 4 x 4 grid stacked 3 high. Its X and Z spawn ranges probably need to double from 0.6 to 1.2 to keep that layout with full-size division. _maxYHeight still controls the layer count, so it stays at 0 until set and nothing spawns. A test should check three things. First, point.position is the same before and after a spawn. Second, two spawns at one point place their packs from the same origin. Third, the number of packs per row and column equals twice the range divided by the pack size.